Three test classes — the data worker tests, the bulker tests and the SQL command tests — each carry their own private copy of the same helper. It creates a people table (id, name) in a test database and fills it with rows 1..n. The copies have already drifted: only the data worker one accepts extra column definitions. I want one shared way to set up these fixture tables that every test class uses, so a fix or extension lands in one place. The tests should still create exactly the same tables and rows, and still pass.

Right now each of the three test classes defines a private People(db, rows, t, ...) method. Each one falls back to LogFile.Unique("P") for the table name when t is null. It runs a create table for dbo.{t} with id int not null primary key and name nvarchar(50) not null, then inserts rows 1..rows with names "name1", "name2" and so on through parameterised sql.Run calls. The data worker copy has an extra string parameter spliced into the column list, used once to add a non-nullable code column with a default. The bulker and SQL command copies lack it. That's the drift: the helpers are near-identical but not quite, and any change has to be made three times.

All three copies only touch the StandIn fixture through sql.Run. Nothing in them depends on the test class itself. The helper really belongs to the fixture. StandIn already has Run, Count and Column, which are the same kind of small database conveniences, so People fits beside them as a public instance method. It keeps the superset signature, with database, rows, an optional t and an optional extra defaulting to "". That way every existing call site keeps its meaning, and the bulker and SQL command tests simply never pass extra.

I could have put it in a static helper class taking the StandIn as a parameter, or in a shared base class for the tests. A base class would force an inheritance relationship the xUnit fixture classes don't otherwise need. A static helper would make every call carry sql as an argument. An instance method on StandIn reads naturally as sql.People("src", 3) and calls Run directly.

Inside StandIn the calls become plain Run(database, ...) instead of sql.Run, and the parameter tuples stay the same. Behaviour must not shift. The fallback name is still LogFile.Unique("P"). The loop still runs from 1 to rows inclusive, so rows = 0 creates an empty table, which several tests rely on for empty destinations. When t is passed in, the same table name is reused in another database; tests like the stream tests create dbo.{t} in src, dst and dst2 under one name. The extra string is spliced in raw after the name column. Callers must keep the leading comma themselves, as ", code int not null default 0" does.

What else has to change is mechanical. I delete the private People method from each of the three classes. Then I prefix every call with sql., including the one in the lock test that passes a database name found at runtime. The SQL command tests have further call sites that need the same treatment. Once the private copies are gone, the compiler flags any call I miss, so none can slip through. The Co helpers stay in each class, because their return types differ: ELLATECConnection in one, SqlConnection in the others.

No new test is needed, since this is a refactor of test support code. The existing tests are what pin it down. They should pass unchanged, in particular the assertions that read back exact rows: "name1" in a one-row destination, counts like records=3, the "Not enough records 3<5" message, and the unfillable-column case that depends on extra still reaching the create statement.